An I2C channel wrapper keeps its native handle open until the garbage collector happens to finalize it, so callers cannot release a channel when they are done or reopen the same device promptly. Callers need a deterministic, standard .NET way to close the channel, usable with `using`.

Today the I2C class opens a handle in its constructor and closes it only in the ~I2C finalizer, whose own comment says the handle stays open until collection. Finalization timing is out of the caller's control, so a channel can sit open long after its last use. The idiomatic fix is to implement IDisposable. A separate Close method would not plug into `using` blocks or into the analyzers and conventions callers already rely on.

Dispose closes the handle through I2CCloseHandle, sets i2cHandle to IntPtr.Zero so a second call does nothing, and calls GC.SuppressFinalize so the finalizer does not close the handle a second time. The finalizer stays as the fallback when Dispose is never called, and its comment needs to say so. I still need to check that i2cHandle is not declared readonly, because Dispose has to assign it. Tests should confirm three things: Dispose closes the handle exactly once, a repeated Dispose is harmless, and the finalizer does not run after Dispose.